The settings tests leak state into the tests that run after them in the shared "app" collection. If setup fails partway, the session is never disposed. The language test leaves the process's default culture set to Russian, so later launches start in the wrong language. Several tests end while a page's load or save request is still in flight, and that request can land in the next test. The settings tests should leave nothing behind, should read saved preferences where the app actually stores them, and should match how the other test files start the app.

Today `OpenSettings` creates the `AppSession` itself, signs in, launches `PayAsYouGoPage`, goes through the menu to `SettingsPage` and returns the session. Callers that need the signed-in account pass in a one-element `Account[]` so the helper can fill slot zero. Each test then takes the result with `using var s = await OpenSettings()`. The trouble is the order: the session exists before `using` owns it. If the launch, the menu step or `WaitFor` throws, no one disposes the session, and because the class shares the "app" collection, that live app instance stays around for the next test. I will have each test build the session with `using var s = new AppSession()` and hand it to `OpenSettings`. The helper can then simply return the account, and the array workaround goes away.

The second leak is culture. When the language test saves "ru-ru", the app sets the process's default culture, so any launch in a later test inherits Russian. I will wrap everything from `SaveCommand` onward in try/finally and set `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` back to null. A failed assertion in the middle still restores the culture that way. Resetting only after the final assert would keep the leak in exactly the failing cases where it confuses the most.

The third leak is timing. A bare `s.Launch(page)` returns before the page has finished loading, so its requests can outlive the test. The profile tests are gaining a shared helper that launches the page and then waits for the view model's `IsOnScreen`. I will use that helper for every launch and relaunch here, including the one inside `OpenSettings`. The push test has a similar problem. It currently stops once the server shows `NtfPush == 1` for "News", but the view model may still be busy with that save. I will also wait until `IsBusy` is false so the save has finished before the session is disposed. A fixed delay would be the obvious alternative, but it is both slower and flakier than waiting on the condition.

For preferences, these tests read `s.StoredPrefs[...]` with casts. The profile tests are moving to `Xamarin.Essentials.Preferences.Get` and importing it. I will do the same for `CurrentCulture`, `UserPassword` and `IsFingerPrint`, using null or false as the defaults. Then a missing key reads as null, which is exactly what the account-closing test asserts for `UserPassword`. Whether `StoredPrefs` still exists on the session, and whether `Preferences` is cleared between sessions, needs a look in the session code. If it is not cleared, a value left by an earlier test could make `Assert.Null` or the fingerprint wait pass or fail for the wrong reason.

Edge cases: the fingerprint test already restores its mocked sensor in a finally block, and I will leave that alone. The password test still checks that the old password is rejected against `s.State` before relaunching, and after the relaunch it checks that "NewSecret34" is the stored password. The theme test's `Applied` check runs once after the change and again after the relaunch.

To pin this down, the tests should show three things. The relaunch after a language change reads "ru-RU" from preferences and still shows "Баку". Later tests start in the default culture. The closed account is neither stored nor logged in again on the next start, with no "Wrong login" dialog. Running the whole collection in sequence is the real check that nothing leaks between tests.